The projectile script has names that say the wrong thing, and that makes its arc maths hard to follow. The height calculation keeps a value called "distance to target" that is actually measured from the origin, so a comment has to explain the mismatch. The proximity check takes a parameter with a field-style `m_` prefix. The particle settings use a variable named like a rigidbody. Please tidy these names and the small redundancies nearby so the code reads correctly on its own. Flight paths, heights and proximity results must stay exactly as they are.

The height function works out `totalDist` from origin to target and a second length, `(position - origin).magnitude`, which it stores as `distToTarget`. That length grows as the projectile flies away from the origin. So `progress = 1 - distToTarget / totalDist` falls from 1 to 0, and the comment above it exists only to warn that the name is backwards. The PARABOLA case uses the same variable as the x in `a*x*x + b*x`. Renaming it to `distFromOrigin` makes the formula readable, and the comment can drop the apology and just state that progress falls from 1 to 0. I keep the arithmetic identical. I am not changing what progress means, only naming what is already computed.

In `IsProximity`, the parameter `m_target` looks like a member next to the real field `m_origin`, which is confusing. I rename it to `targetPosition` and keep the local `target` as the offset from the origin. The temporary `result` adds nothing, so the comparison can be returned directly, with the same `<= PROXIMITY_DISTANCE_THRESHOLD` test. In the particle setup, `particle.main` is the main module, not a rigidbody, so `rb` becomes `main`. The `(float)` cast on the Bezier height is redundant: `progressToTarget` is already a float from dividing two magnitudes, so the product stays float without the cast. Related renames and enum-based attack indices are being made in other scripts in the same spirit, and those call sites probably need a separate look.

Nothing here should change behaviour, so a test should fix the current outputs before and after. The Bezier branch at the halfway point should still give the 1.5 the comment describes, plus the progress-based height. The PARABOLA value at a few distances should be unchanged. `IsProximity` should give the same boolean just inside and just outside the threshold, with y ignored for the projectile's own position.